When an admin adds or edits a buyer, the gender, marital status, city and address entered on the form are lost. Only the basic profile fields (name, contact details, photo, title, country, active flag) are stored, so buyer records stay incomplete and can't be filled in later through the same screen. Buyer saves should persist gender, marital status and city on the profile, and should record the buyer's address. When an edit changes the address, the earlier address should stay on record instead of being overwritten. Saving a buyer again with an unchanged address must not create duplicate address entries.

Today `AddEditBuyer` has two paths. When `profileID` is 0, it inserts a Profile row with `isSeller` fixed at 0 and links the new profile to role 4 in UserRole. Otherwise it runs an UPDATE in which every optional field is wrapped in `COALESCE`, so a null keeps the stored value. Neither path touches `genderID`, `maritalStatusID` or `cityID`, and nothing ever writes to UserAddress. The `User` entity doesn't carry these values either. Whatever the buyer form sends for them is dropped before it reaches this method, so the first step is to give `User` nullable `genderID`, `maritalStatusID`, `cityID` and `addressTypeID` properties plus a string `address`.

For the Profile columns I extend both statements in place. On insert, the three new values go in as parameters after the existing ones, which leaves the current `@p` numbering untouched. On update, they get the same `COALESCE(@pN, column)` treatment as the other optional fields. That keeps the current rule that an omitted value never blanks a stored one. It also means an edit can't clear gender or city back to null, which matches how the other fields already behave.

The address needs more thought. I could keep one UserAddress row per buyer and update it. But the requirement is that a changed address becomes a new row, and older rows are probably referenced elsewhere, for example by orders, so rewriting them could alter history. Instead I append a row only when the address differs from the buyer's most recent non-deleted one. I do this with a single INSERT ... SELECT ... WHERE NOT EXISTS, which avoids a separate read followed by a conditional write. "Most recent" is the row whose `addressID` is the `MAX(addressID)` for that profile with `isDeleted = 0`. A new row is added when that row's address text differs, or its city differs. I compare `cityID` with `IS` rather than `=` so that two null cities count as equal; otherwise every save without a city would add a duplicate. Country is stored but not compared, so a change of country alone with the same text and city won't produce a new row.

Edge cases follow from the guard `rows > 0 && !string.IsNullOrEmpty(user.address)`. An empty or missing address writes nothing, so older clients that don't send the field behave as before. On an edit that matches no profile, `rows` is 0, so no orphan address is created. On the insert path, `rows` is the result of the UserRole insert, so the address goes in only after the role link succeeds. Buyers with no prior address have no MAX row, the NOT EXISTS holds, and they get their first row. Whether `addressTypeID` may be null in UserAddress still needs a look at the schema.

The seller save path appears to fill profile country and city from the seller's address when the profile doesn't supply them. That is a sensible parallel, but it lives in its own method and I leave it alone here. The buyer form and its controller probably still need checking to confirm they post these new field names.

A test should pin down several behaviours:
- Creating a buyer stores gender, marital status and city, and writes one address row.
- Saving again with the same address and city, including a null city, adds no row.
- Changing either the address text or the city adds exactly one new row, and the old row is left intact.
- An empty address writes nothing.
- An edit that omits gender keeps the stored value.